Five layer-related enums in the GrapeCity.Documents.Pdf.Layers namespace are currently part of the library's public API: LayersBaseState, LayerInitialViewState, LayerPrintState, LayersListMode and OptionalContentMembershipVisibilityPolicy. They describe optional-content details that consumers are not meant to set or depend on directly. Exposing them widens the supported surface and commits us to keeping them stable. These types should no longer be visible outside the assembly, while the library's own layer handling keeps working exactly as it does now.

Right now each of these enums is declared public: LayersBaseState, LayerInitialViewState, LayerPrintState, LayersListMode and OptionalContentMembershipVisibilityPolicy. Their XML docs refer to PDFLayer, PDFLayerPanel and OptionalContentMembershipDictionary, and describe viewer state such as the initial view in EldeRaViewer, print behaviour, and the list of pages tied to layers. They look like internal details of how optional content is written, not something callers should reach for. I don't want them in the public contract.

The simplest fix is to change each declaration from public to internal and leave the members and docs unchanged. I could mark them obsolete first, or move them to another namespace. Neither helps, because the aim is to drop them from the public surface, and an obsolete stage would keep them visible for another cycle. The cref links in the summaries still resolve inside the assembly, so the docs can stay as they are.

Making them internal has a knock-on effect. C# will not build if a public or protected member exposes a less accessible type. So every public property, parameter or return value on PDFLayer, PDFLayerPanel, OptionalContentMembershipDictionary, or any other public class that uses these enums has to become internal too, or stop using them. That probably touches several other files, and I still need to look at each use. Tests or samples outside the assembly that use these enums will break unless they have InternalsVisibleTo access. The compiler is the main check: a clean build with no accessibility errors. A reflection test confirming that none of the five types is public would keep them from being exposed again.